Under Mono, the tests that drive a file dialog by typing a path break. The dialog can start in a missing folder, such as a missing Desktop, and then show its own message box. The test helper records that message box as if the program had said it. It also keeps typing and clicking while the box is open. File-dialog tests should pick the path reliably and record only the program's own messages.

The helper walks Application.OpenForms. Every MessageBoxForm it finds goes into Messages and is reported through Said, and it gets a DialogResult. For a DialogForm that belongs to a FileDialog, it writes File into fileNameComboBox and calls PerformClick on openSaveButton right away. When Mono's dialog stands in a missing start folder, the dialog raises its own message box. That box gets logged as a program message, which probably breaks assertions on Messages. The immediate click also fires while the dialog is in a bad state. I will keep answering such boxes, so nothing blocks, but skip recording them while any DialogForm is open. That check is coarse: a program message shown while a file dialog is open would also be skipped, which I think the tests don't do. While a MessageBoxForm is open, the DialogForm branch should skip to the next form instead of typing. The click should go through BeginInvoke and only happen if the form is still Visible, so it runs after the dialog settles and never on a closed one.

Separately, the test setup should create the Desktop directory so that the dialog doesn't start in a missing folder at all. A test should check that choosing a file through the dialog works and that Messages has no dialog-internal text.